Two problems need fixing. First, when a song's cover and lyric are already cached locally but its cached music file has been deleted, playing the song again no longer fetches it, so playback of that song breaks. Second, a play list whose name contains characters such as "&" is written into the saved list XML as raw text, so the file is malformed and can't be read back. Such a list should save as valid XML and keep its name. The progress and volume panels also create drawing brushes and pens on every repaint and never release them.

In the background worker that prepares a song for playing, mdi starts as default(MusicDownloadInfo). MusicInfoGetter.GetDownloadUrlFromXML is called only when the thumbnail file or the .lrc file is missing. The comment there admits that otherwise mdi stays null and playback relies on the cached song. That reliance breaks when the cover and lyric are present but the song file is gone. Nothing then fetches the download info, so the song can't be downloaded again. The fix is to add the song file to that same check. GetCachePath(playing) gives the song's cache location, so I can test !File.Exists(GetCachePath(playing)) alongside the other two conditions and update the comment to name all three.

I could instead always fetch the download info, but that adds a network round trip on every play of a fully cached song, and the existing design clearly wants to avoid it. Extending the condition keeps the current fast path and covers the gap. I still need to look at how the downloader and the player use mdi after this point. They probably already handle a non-null mdi by downloading to the cache path, since that is what happens when the cover is missing.

For saving, the loop that writes each list builds the header by concatenating lvwLists.Items[j].Text straight into the <listname> element. Its comment says the list name and song entries both go in without escaping, but only the list name is concatenated directly here; each song entry comes from its own ToXML call. Wrapping it in System.Security.SecurityElement.Escape turns "&" into "&amp;" and likewise escapes "<", ">", quotes and apostrophes. The loader should decode that back through a normal XML parse. The same concatenation exists wherever a single list is exported, and it needs the same escaping so the export file and the saved lists agree. The pairing of lvwLists item j with mbi[j] doesn't change.

The paint handlers pictureBox2_Paint and panProgress_Paint create a SolidBrush and a Pen on each paint and never dispose them. These handlers run often, especially the progress bar during playback, so GDI handles pile up. I'll wrap each one in a using block. In panProgress_Paint the grey download bar uses the same brush colour for both the completed and the partial branch, so one using around the if/else covers both. The blue position bar and its line sit inside a try whose catch swallows a bad or zero duration. A using there still disposes the brush or pen if double.Parse throws, so that handling is unchanged.

One edge case concerns the new check. If the song file exists but the thumbnail doesn't, behaviour is unchanged, because the condition is still an OR. If all three files exist, mdi is still null, as before. The escape is only for writing. It doesn't change what the list view shows.

For tests, the player case should play a song until it is cached, delete only its cache file, and play it again by double-click. It should then wait until the song is playing from the cache path and the file exists again. The list test should use a name with "&", such as "Road & Trip", and assert that the exported file contains "<listname>Road &amp; Trip</listname>". It should also import that file into another list to check it reads back. The disposal changes don't have a simple assertion. Existing playback tests that repaint the progress panel should just keep passing.